The syntax layer fails on the legacy and extra AL object kinds. Asking for the index of a Form, MenuSuite, Dataport, Prelude, JsonObject, TableType or Database object, or asking either yes/no question about its type, throws a match failure. Meanwhile the built-in catalog's property, annotation-kind and type-id name tables are declared but never filled, so name lookups fail or find nothing. Every object type should get a stable index and a clear answer to both questions, and all three tables should resolve names ignoring case, as AL does.

Right now the index switch in the object-reference code maps the ObjectType members up to Entitlement, which gets 20, and sends everything else to a MatchFailureException. The two boolean switches below it do the same. One of them answers true only for the extension kinds (TableExtension, PageExtension, ReportExtension, EnumExtension, ProfileExtension, PermissionSetExtension). The other answers false for the extensions and several plain kinds, and probably true for the base objects that can be extended. Form, MenuSuite, Dataport, Prelude, JsonObject, TableType and Database are ObjectType members that reach all three switches, and all three throw for them. So any code that walks a document containing one of these kinds crashes instead of classifying it.

For the index I continue the numbering after Entitlement, giving 21 through 27 in that order. This leaves every existing value where it is, which matters if the numbers are stored or compared anywhere. None of the seven kinds is an extension, and none is extended by another object kind, so they belong in the false arm of both predicates. I keep the MatchFailureException fallback because it still catches any member added later without a mapping, and that is the behaviour I want.

The second problem is in the catalog tables. AlPropertyTables, AnnotationKindTables and TypeIdTables declare their frozen dictionaries and companion fields, but nothing ever assigns them. In practice the first lookup hits a null. I fill each one from Enum.GetValues over its enum. AlPropertyTables gets a static constructor that builds PropertiesByName, which maps each name to its canonical spelling, then freezes it into FrozenPropertiesByName. It also sets ImmutableProperties, an ordinal-sorted SortedProperties, and PropertyEnumerator. AnnotationKindTables gets a static constructor that fills Kinds, KindsByNameMutable, the frozen KindsByName and KindCount. TypeIdTables is simple enough that a field initializer does the job: ToDictionary keyed by ToString, then frozen. Every dictionary uses StringComparer.OrdinalIgnoreCase, both the mutable one and the frozen one, because AL identifiers and attribute names are case-insensitive. This matches the PrismPathStepRules static constructor, which builds StepKindsByName the same way.

There are two edge cases. First, enum aliases: GetValues returns one entry per declared member, so aliases would repeat a value and its ToString name. The two static constructors assign through the indexer, so a repeat just overwrites itself. The TypeId initializer uses ToDictionary, which throws on a duplicate key. The TypeId list looks free of aliases and of names that differ only in case, but if either ever appears the type initializer will fail loudly. That is acceptable, but worth knowing. Second, a case-only clash between two property or annotation names would quietly keep the last one under ignore-case. That probably never happens, but a test can guard against it.

I still need to check what else reads these tables. Any caller that used to null-check them, or had a workaround for a missing entry, should probably be simplified. Any switch elsewhere over ObjectType may need the same seven members. The F# sources named in the exception messages probably need the matching cases too, so both sides agree.

Tests should pin down several things. Each of the seven new kinds maps to its index 21 to 27. Both predicates return false for those kinds and no longer throw. The existing indices are unchanged. Lookups in all three tables succeed for lower-case and mixed-case spellings and give back the canonical name or value. KindCount equals the number of AnnotationKind values. SortedProperties is in ordinal order.